The reward calculation and map-update code in the game map class has accumulated noise: casts that add nothing, such as casting the divisor to float when the numerator is already a float, or casting a value to Vector3 before passing it on, and single-use temporary variables that only hold a value for one line. This makes the XP and coin formulas harder to read and review. The wanted outcome is simpler expressions with exactly the same numeric results and behaviour, matching similar tidying elsewhere in the project.

In the end-of-mission reward code, XpToGive and CoinsToGive are computed from the level number and the ratio of the current wave to _missionManager.totalWaves. The numerator is already cast to float, and the divisor is cast as well. When one operand is a float, C# promotes the other, so the second cast is noise. The same applies in the scenery loop, where p is computed as (float)i/(float)(steps). In the field professor bonus, the product is stored in a float local named val and then cast to int on the next line. That temporary exists only to be truncated.

I will drop the redundant divisor casts, fold the fieldProfessor multiplication into one (int)(...) assignment, and remove the explicit (Vector3) cast on _screenCentroid when it is passed to getGroundCoordinateFromScreenInput. For that last one, the cast is redundant only if _screenCentroid is already a Vector3, or if Unity's implicit Vector2-to-Vector3 conversion applies. I need to check its declared type. I am keeping the numerator casts. Removing those would turn (currentWave - 1) / totalWaves into integer division, which truncates to 0 for most waves and would quietly wipe out the wave-based part of the reward. That is the one trap in this cleanup.

On edge cases: the int-to-float promotion gives the same value as the explicit cast, so results stay bit-for-bit the same. Folding val into the expression keeps the float multiplication and the final truncation toward zero in the same order. The loop over heroes still applies the multiplier once per living hero with the skill, compounding as before. The steps loop still gives p from 0 up to 0.96 and never 1, as its comment says.

Similar tidying is happening in the FX manager, asset loader and mission manager, so this fits a broader pass. Nothing outside the file needs to change for this piece. A useful test would pin XpToGive and CoinsToGive for a few combinations of level, current wave and total waves, including wave 1 (zero wave contribution) and the final wave, with and without a fieldProfessor hero. It should also check that the zoom-centroid correction produces the same target shift for a fixed input.